The draw code for enemies and bots checks a pew-type weapon by a name the weapon type enumeration probably no longer uses, so the game likely fails to build. Where the name instead resolves to some other member, the pew weapon's sprite is skipped. Enemies and bots carrying that weapon should again show the rotated weapon sprite, as they do for Beam and Zap.

In the draw pass, each enemy is drawn from enemytex and each bot from bottex, tinted CornflowerBlue when it is not identified. Both then draw the weapon sprite from weaptex, rotated by weapon.angle around weapon.center at scale 2, but only when the weapon is non-null and its wtype is Pew, Beam or Zap. The enumeration member for this weapon is probably named PewPew now. If so, WType.Pew does not compile, or, if it still exists as a separate member, the check never matches the real pew weapon. Either way that weapon gets no segmented sprite.

The fix is to test WType.PewPew in both conditions, for enemies and for bots. I am not adding a fallback that draws every weapon type, because the "segmented rendering" comment suggests only these three types use this path, and other types are probably handled elsewhere. The texture index is (int)wtype, so weaptex probably needs to be loaded in enum order; that still needs a check. No other file changes. A test should confirm that a bot or enemy holding the pew weapon draws its weapon sprite, tinted for unidentified bots, and that null weapons still skip drawing.